The order book window no longer builds. Its other partial files call routines, properties, nested helpers and a field by names this class does not define. One call also passes a different number of arguments than a routine accepts, and a constant has the wrong type for how it is used. As a result, the order book cannot be opened, refreshed, cancelled from or bulk-modified. I want the class to compile again, and each of those calls should do what the book already does through its existing routines. No new behaviour should be invented along the way.

The partial files of frmListOrders call many members this part of the class never declares. Among them are BroadcastHelper, Resources, CommonDialog, Info, ExchangeWiseNoDeletingColumnIndex, MapResponseStringToOrderType, SetOrderCount, UpdateRowState, ResetVisibleTradeStats, mDisplayMessage, CancelOrderViaSocket, GetTraAnno, EnableMultiOrdersEdit, OnF5Key and CURRENT_PREFIX. They also call ListOrder with no arguments, but ListOrder today takes ten required parameters. ORDER_MODIFICATION_TRANSCODE is a private String constant, but the callers probably expect an Integer. That matches Constants.Orders.ORDER_MODIFICATION_TRANSCODE, so I will read it from there. The wire value in Constants.Orders still needs a check so that it agrees with the string the old constant held.

I could rename every call site in the other partial files to the existing names. That would spread edits over many files, and some call sites reach into nested shapes like Info.Token.CurrentContractInfo.ScriptDetails. Instead, I will keep the names the callers use and add them in one region as thin forwards to routines that already exist:
- BroadcastHelper returns gfrmMDIMain.
- MapResponseStringToOrderType calls GetOrderString.
- QuantityNCurrencyMarketField calls frmListOrders_EnableDisable.
- SetOrderCount and UpdateRowState both call IncrementOrDecrementTotals.
- CancelOrderViaSocket calls CancelOrderNew and returns True.
- GetTraAnno reads the selected OE_TRANSCODE.
- CURRENT_PREFIX reads the back office's AccountPrefix.

Resources only needs the message keys as constants. CommonDialog.RoutedWPFMsg has to reorder its arguments for ShowMessages.ShowMessage, because the heading comes before the buttons there.

EnableMultiOrdersEdit is the one forward with real logic. It returns False when FTIWindow.CurrentInstance is not connected to the server. Otherwise it sends the order ids, the modification transcode (CStr of the integer), the quantity and the limit price to the edit-order servlet through GetDataFromInteractiveServer. It returns True only when the first field of the reply equals SOCKET_FLAG_SUCCESS.

For ListOrder, I will make every parameter optional. The defaults are to take values from the control, set the prefix and clear the list, with empty strings and a Nothing record helper. A bare ListOrder() call, such as the one OnF5Key makes, then clears the list and relists it. The clear still happens only when no record helper is given and no invoke is required. In SetListOrderFilter, the Populate call apparently needs two more arguments now, probably the start and end time. I will pass String.Empty for both, and the existing lines that set userFields(21) and (22) still override them when times are given.

Several forwards quietly ignore a parameter:
- GetTraAnno ignores pblnAll.
- InitializeETIScreens ignores pblnForce and just calls setColumnOrder.
- OnF5Key ignores both arguments.
- setTaskbarItemClicked hides the form only when asked to.

mDisplayMessage guards against Nothing before writing to sbarTotal. The callers should be checked so that none of them relies on a parameter that is ignored here. The other partial files need their own small fixes too: two import aliases, a second argument to SetFocusNSelection, and a Status property on frmMultiOrderModify. I will still look at what else those files reference.

A test should first pin down that the project builds. Beyond that:
- ListOrder() with no arguments clears and relists the book.
- SetListOrderFilter sets userFields(21) and (22) only for non-empty times.
- EnableMultiOrdersEdit returns False without sending anything when the connection is down.
- When it does send, the transcode string matches what the server expects for a modification.